When a document is converted without a rules file, hyperlink targets do not land on the runs inside the link. In that default mode, element names come from style display names that contain spaces or accented characters, such as "Standardní písmo odstavce". Links there should carry the target on exactly their own runs, just as they already do when a rules file maps styles to names like "span".

The hyperlink strategy looks up the text-run rule for the last run's style. When the rule's local name is "*", it takes lastPhrase.Style.UiName raw as the expected element name. It then walks back over runs whose LocalName equals that name and that have no target yet. Run elements get their names through UpdateName, which probably goes through EncodeTagName: spaces and parentheses become underscores, and XmlConvert escapes any other invalid characters. So a UI name with spaces never equals the encoded LocalName. The loop stops at once, and the link's runs get no target.

Rather than copy the encoding logic, I make EncodeTagName internal static on NonTerminalElement and call it for the asterisk case, so both sides share one encoding. Non-asterisk rule names stay as they are. The existing test becomes a theory. One case keeps rules.xml with "para" and "span". The other passes an empty rules string, and I expect paragraphs "Normální" and runs "Standardní_písmo_odstavce". Both cases check that only the middle run, "the site", carries the target.